The RS-to-Snow helpers for VARBYTE casts and transaction keywords no longer build. They still use the old all-caps keyword members such as VARBYTE and WORK, and the AST library now exposes Pascal-case names. The VARBYTE type check also compares against the wrong kind of value. The helpers need to compile again against the current AST and keep behaving as they do today.

IsVarbyteCast pattern-matches an SqlExplicitCast whose simple data type alias kind is Keyword.VARBYTE. IsVarbyteTyped asks RSTypeSolver for the expression's type and checks that its Value is Keyword.VARBYTE. HasTransactionKeyword checks whether the optional SqlWorkTransactionKeyword is present and its Kind equals Keyword.WORK. The keyword enumeration has moved to Pascal case, with Work, Transaction, Continue and Column used in sibling replacers, so these members no longer resolve. I also think the type solver's Value is a SqlType rather than a Keyword: the execute replacer now compares PgTypeSolver's Value with SqlType.Array. Comparing it against a keyword was probably a latent mismatch.

The fix is to rename the keyword references to Keyword.Varbyte and Keyword.Work. For the solved type I'll compare against SqlType.Varbyte rather than casting a keyword. The parameter in HasTransactionKeyword is itself named Keyword, which shadows the type, so that reference must stay fully qualified through Miberia.AnsiSql.AST. Null handling stays as it is: a null expression still falls through the pattern and gives false. Tests should cover a VARBYTE cast, a non-VARBYTE cast, null, an expression the solver types as VARBYTE without a cast, and the WORK keyword, TRANSACTION and the empty option.